The AI state machine runs only through a single state-function pointer (`Value`) that is looked up by casting the current state id to an int. That pointer is never set, so the per-state enter, exit, update and utility functions the factory builder stores are never run. The FSM should actually enter and exit states, update the current one and score all states, so the AI leaves grid start for normal once the grid start time has passed.

Right now AiFsmSystem indexes the `aiFsmFunctions` buffer with `(int)aiFsmStateRef.CurrentStateId` and invokes `.Value`. So the buffer has to hold an entry at every index a state id can take, including NONE. The constructor of `AiFsmFunctions` sets `Value` to default, which means that pointer is never usable. The buffer's real content is one entry per state, with Enter, Exit, Update and Utility functions, and nothing calls them. I plan to wrap one FSM step in a small struct. It takes the buffer, the state id as it was before `ChangeFsmState`, and the management entity. It copies the entity's data onto the FSM record. On a state change it runs the previous state's exit and the current state's enter, then runs the current state's update. It runs every state's utility so the best state becomes the target for the next `ChangeFsmState`.

To catch the state change, I capture `previousStateId` before `ChangeFsmState` runs. With that in place, `Value`, the delegate slot and the int cast can all go.

A test should start the FSM in grid start and check that the lateral target is seeded from the car's deviation on enter. It should also check that normal is applied once the race time passes grid start's duration.